When I export to KML or KMZ and save under a name different from the source Excel file, the document name inside the output still shows the Excel file's name. The name inside the file should match the file actually saved, so it displays correctly in map viewers.

Right before building the KML text, the code sets saveFileDialog1.FileName to the Excel file name without extension, taken from textBox4.Text. It then reads that same property back to fill the document's name element. At this point the property holds only that default, not the user's choice. So the name element always repeats the Excel file's name, whatever the output is really called. The real destination is already in savepath, which the code then checks for a ".kml" extension to decide whether to write KML or KMZ.

I will build the name from Path.GetFileNameWithoutExtension(savepath) instead. The dialog's Filter and FileName setup stays as it is, since it still supplies the default name. Because the extension is stripped, a ".kmz" target gets the same bare name as a ".kml" one. I still need to check how savepath is filled before this point, to be sure it always holds the final path. A test should save to a name that differs from the Excel file, once as .kml and once as .kmz, and check that the name element matches the saved file's base name.